The database model classes in the Design API still import Talrelia DataSync namespaces and other namespaces they no longer use. This ties them to a dependency they don't need. The models should build against the ImpactApi entities alone, with the stale imports gone, so that dependency can be dropped.

This model file opens with usings for Talrelia.Api.DataSync.Model, Talrelia.Api.DataSync.Model.Entities and PribeDex.Impact.Common.Standard.DomainLogic.Talrelia.Database. The types the class relies on probably come from PribeDex.Impact.Common.Standard.ImpactApi.Model.Entities, the DTO namespace and AutoMapper, all of which stay imported. The Talrelia usings look like leftovers. They add noise, and they keep a reference to the DataSync assembly alive, which blocks removing it. Sibling models carry similar stale imports and need the same cleanup, including redundant CommonData and PileStyle aliases that point at types in the namespace already imported.

I am trimming the imports and leaving the types alone. If the file still names something that only a Talrelia namespace provides, the build will fail. So the check is a clean compile of the project, with no ambiguous-reference errors on names that ImpactApi and Talrelia might both define. A mapping test that calls each model's AddMapping and has AutoMapper validate the configuration would confirm the entity targets resolve to the ImpactApi types.